The completion callbacks in the Welririx web service proxies read each completed event twice: once to test it for null, and again to raise it. If a subscriber detaches between those two reads, on another thread, the second read can find null, and the completion path then fails with a NullReferenceException instead of quietly doing nothing. The fix must cover every completion callback in this proxy (Add, Load, Update, the numbered Load and LoadSlim variants, and GetLastResult) and the matching callbacks in the sibling proxy classes. The behaviour otherwise stays unchanged: the same event args reach the same subscribers.

Every On…OperationCompleted method in this proxy has the same shape. It calls Validate(). It then checks whether the event field, for example this.AddCompleted or this.LoadSlim2Completed, is null. Only if a subscriber exists does it cast arg to InvokeCompletedEventArgs and invoke this.XCompleted with a freshly built XCompletedEventArgs. The field is read once for the test and once more for the call. These callbacks run when the asynchronous call finishes, and user code may be adding or removing handlers on its own threads at the same time. That leaves a window: the null test passes, the last handler is removed, and the second read then yields null and throws. That is exactly the failure I want to close.

The standard fix is to copy the delegate into a local once, test the local, and invoke the local. Delegates are immutable, so the copy keeps the invocation list as it stood at that moment, even if someone unsubscribes afterwards. I am using an explicitly typed local of the matching handler type, such as AddCompletedEventHandler or Load3CompletedEventHandler, named handler. That fits the verbose style already in these methods, with the doubled parentheses and fully qualified type names. I considered the null-conditional invoke, handler?.Invoke(...), but it depends on a newer compiler than this style suggests, and it would also change the nesting around the cast. Keeping the if block preserves the current structure: the cast and the construction of the event args still happen only when a subscriber exists.

One edge case remains by design of the pattern. A handler removed just after the copy may still be called once with this completion. That is the usual trade-off of the local-copy approach, and it is acceptable. When no handler is attached at all, the method still does nothing after Validate(), so the comment about results being dropped without notice stays accurate. Validate() keeps its place before the handler check, and so does everything it implies for the completion path. The comments about the InvokeCompletedEventArgs cast and the layout of Results describe things I am not changing, so they stay as they are.

The same edit has to go into every completed callback in this file: Add, Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxy classes in the same namespace follow the identical pattern. One of them calls base.Validate() instead of this.Validate(), and another uses a shorter InvokeCompletedEventArgs name. They all need the matching change so that no completion path keeps the double read. Any other proxies in the project probably share this pattern and are worth a search for the string "Completed != null".

A test should first pin down that a subscribed handler still receives exactly one call per completion. The call should carry the sender, Error, Cancelled and UserState that were passed in, and Results should be forwarded unchanged. With no subscriber, the callback should complete without throwing.

The race itself is hard to hit reliably. A test could attach a handler, start the async call, and detach the handler from another thread in a tight loop while completions fire. The test then asserts that no NullReferenceException surfaces. That can only ever be probabilistic, so the deterministic checks matter more. One more deterministic case is worth having: a handler that unsubscribes itself, or a co-subscriber, during invocation. All handlers captured in the copy should still run for that one completion.